The scenes our tests build for the login screen and village differ from the real game in three places. The server list has no state sprites, so rows cannot show whether a server is hot, smooth or crowded. A closed notice detail leaves its title and text showing. The arena timer's text is not inside the timer it belongs to. Tests of these views should see what a player sees, so the built scenes need to match the real layout.

The Scenes helper builds each menu from a bare scene object and wires in only what the code needs to run. For the server select group, it adds a Text to the selected-server object and hides the list mask. It never fills server_state_sprites, so the list has nothing to give each row's stateImg. For the notice board, it loads the element prefab and deactivates detail_obj, but d_title and d_content probably sit outside detail_obj, so hiding the detail leaves them active in the hierarchy. In battle, combat_mngr.pvp_timer_txt is likewise not under pvp_timer_obj.

I could make the game code hide each text on its own, but that would change production to suit a test scene. Fixing the hierarchy the helper builds is better. I will reparent the two notice texts under detail_obj before it is deactivated, and put the timer text under the timer object, using the existing Under helper. For the server list, I will add one Blank sprite per status the list checks. Judging from the expected behaviour, I will keep the order 火爆, 顺畅, 拥挤, so that a 顺畅 row takes index 1 and the hot row takes index 0.

The tests should pin down these points. Opening the server list gives the first row the text 顺畅 and exactly server_state_sprites[1], while the second row gets server_state_sprites[0]. Clicking a notice element shows d_content, and closing the detail makes both d_title and d_content inactive in the hierarchy. This should hold both on the login screen and in the village board.